When I open a friend specialist's panel after rating a different specialist, the star display still shows the previous specialist's lit stars. A specialist I haven't rated should show all stars dimmed. The panel should always reflect only the rating for the specialist being shown, never leftover state from an earlier one.

Right now hasieratuIzarrak lights stars 0 through puntuak-1 by setting their Image color to full white with alpha 255. It never touches the stars from puntuak onward, so it depends on those already being dimmed. The comment even states that assumption. Once I rate one specialist, say three stars, and then open another with no rating from me, puntuak is probably 0. The loop then does nothing and the three lit stars carry over.

The simplest fix is to make the method set every child of Estrellas. Stars below puntuak get alpha 255 and the rest get alpha 100, which I take to be the dimmed look. I could reset the stars wherever the panel opens, but that keeps the hidden coupling, so I'd rather have the method own the whole state. The comment needs updating to match. The upper bound still holds, because puntuak above childCount would fail in the first loop. A test should rate one specialist, open another, and check that every star's alpha reads 100.